The TwoJunctions module carries its own private copy of the service wiring that must run before any DataFileTransyt is built. That wiring sets the UI culture, the XML helpers, the data-model utilities, the presentation rules, the runners and the usage tracking, then parses the command-line flags. Other sample-network builders probably need exactly the same setup, and a separate copy in each of them will drift as services change. The startup should be defined in one shared place that every builder uses, it should still run only once per process, and what Load returns should not change.

Today TwoJunctions.Load first calls a private StartServices. That method returns at once if the module-level _started flag is set. Otherwise it sets the current thread's CurrentUICulture to InvariantCulture, assigns about twenty global utility slots (UtilXml, UtilXmlFixer, the DataModelUtilities helpers, the presentation rule providers, DataTotaliser, FileValidatorRules, DataFileUpdater, AddRemoveRules, SettingsFramework, ElvitroApplication, UtilDataFileRunner, UtilUsageTracking), calls AppState.ParseCommandLineFlags and sets _started. Only after that does Load create a DataFileTransyt(True) and fetch UtilDataModelModification. That ordering matters, because the modification utility and the other globals have to be wired before the file is built.

The problem is ownership. This bootstrap is not specific to a two-junction network. Any builder that makes a DataFileTransyt needs the same wiring, and a private copy per module means a new service, or a change to one, has to be repeated in each copy. I will move the body into a shared ProgramServices module with a Start method and have Load call ProgramServices.Start() where it now calls StartServices(). I considered making StartServices public inside TwoJunctions, since it already has the once-only guard, but other builders would then depend on this one module just to start up, which is the wrong direction. The other modules that likely hold their own copies still need a look, so they can be switched to the shared Start as well.

The once-only guard has to move with the code. Otherwise ParseCommandLineFlags and every global assignment would run again each time a builder's Load is called. The guard is a plain Boolean with no locking, so two threads calling Start at the same time could both get past it. I will keep the behaviour as it is rather than widen this change. Setting CurrentUICulture only affects the thread that calls Start, and that also stays as it is. Any helper that calls Start from a different thread would see the default culture, so that is worth a note.

A test should call Load twice and check that both calls return a valid DataFileTransyt. After the first call, it should check that the global slots are populated: for example that UtilDataModelModification is available and that UtilDataFileRunner is the TransytAnalysisRunner. If I switch a second builder over, the test should run both builders in one process and confirm they share a single startup with no errors.